Figures whose state update returns null are meant to leave play, as the comment in the state loop says, but they are still put into the state list. The per-frame draw step also keeps leaking GDI+ matrices and the Graphics object. Both should be fixed.

In the update loop, each figure's newState may come back null. The comment says null states are dropped, but the code calls gameStates.Add(newState) anyway. A null entry then stays in the list, and later passes over gameStates probably fail on it. The fix is to add a state only when it is not null. That matches the documented behaviour, and nothing else in the loop has to change.

In the draw step, the code clones g.Transform, applies the CameraTransform, draws the middle layer and restores the transform. None of these objects are ever disposed, so every frame leaks native handles. The Graphics.Transform getter already returns a copy, so the Clone is unnecessary. I keep that copy, restore it, and then dispose it. I also dispose cameraTransform, which I assume is a fresh Matrix on each call to the property. That assumption still needs a look. Finally I dispose g once drawing through it is done.

I still need to confirm that helper.Step9_Render and the rest of the method do not use g after this point. A test should check two things: a null update removes the figure from play, and repeated frames do not grow the handle count.